The printer and cash drawer classes expose a lookup method called ModelDecide. It does not decide a model. It searches the dataset for the stored device row that matches the object's current port, IP address or printer ID, and it returns that row's Device_Id. Because the name says nothing about what the method returns, every call site is harder to read. One delete routine even keeps the result in a variable named serviceObjectID and needs a comment to explain the mismatch. I want the lookup named for what it does, with the behaviour unchanged, across every caller in the configuration utility.

Right now the printer class and the drawer class each have two overloads of ModelDecide. One takes only the DataSet. The other also takes the old IP address and old port, so the row can still be found after the user has edited those fields. Both overloads walk the ServiceObject table and then the Device rows under it, and they return a Device_Id, or 0 when nothing matches. Callers pass that number straight into UpdateDataSet, UpdateLogLevel, UpdateLogSize, UpdateIpAddr, DeleteDataSet and similar methods. None of that reads like "deciding a model", so readers keep having to open the method to learn what the integer means.

I'm going with a plain rename to FindDeviceId in both classes and both overloads. I considered leaving ModelDecide in place as a thin forwarder, or marking it obsolete. I don't see a reason to: the callers are the configuration forms and the device classes themselves, all in this project, so one coordinated rename is enough and leaves no second name behind. As far as I can tell, nothing outside the project calls this method, but that still needs a check.

The call sites are spread out. There are the printer and drawer setup paths in this file, including the second-drawer path that works on DtXml, and the log-settings branch for both the printer and the drawer. There are the property-change handlers for IP, port, baud rate, parity, handshake and status-back interval. There are the drawer setup and refresh loops in the other form. Inside the device classes there are the delete routines. In the printer delete routine I'll also rename serviceObjectID to deviceID and drop the doc-comment sentence that explained the misnomer. Comments that mention ModelDecide by name get updated as well, including the log-settings comments here, so nothing points at a method that no longer exists.

Behaviour must not change at all. The 0-on-no-match return stays. The old-address overload keeps using the current Key or PrinterID. The order of lookup before mutation stays the same, for example the port lookup that happens before Port changes. Building the solution is the main check that no caller was missed. After that, an existing or quick test should confirm that both overloads still return the same Device_Id for a matching port, a matching network address, and no match.